The FTP upload section that sends Update.rar keeps the stream returned by `GetRequestStream()` in a variable named `fileStream2`. That name suggests a local file stream and sits next to a real `FileStream`, which makes the code easy to misread. The variable should be renamed so its role is clear, with behaviour unchanged.

In this block, `ftpClient` is set up with `WebRequestMethods.Ftp.UploadFile`. It takes the request stream into `fileStream2` and opens the local file as `file`. It then reads `_bufferSize` chunks into `buffer2` and writes each chunk to `fileStream2` until a read returns 0. Finally it closes both streams and nulls the client. The name `fileStream2` hides the fact that this is the outgoing FTP request stream. A reader could easily swap it with `file`, which is the actual FileStream. I am renaming it to `requestStream` at its declaration, the write inside the loop, and the final `Close()`.

I am keeping this to a pure rename. I am not switching to `using` blocks or reworking the error handling, even though the catch only logs the exception. I also leave `buffer2` alone. No behaviour changes, so a test only needs to confirm that the upload still writes the whole file.